The object-locating code in the ZenviVioAccessBridge namespace has several reliability problems. Cropping an object's image sometimes hands back the same bitmap it was given instead of a separate copy, so disposing one can break the other. Updating a node reports success even when the object was never found. Search helpers can return stale parent or child nodes left over from earlier calls. The search criteria list also grows on every setup, and recursive searches lose the caller's criteria and avatar flag. Each lookup should produce fresh, correct results and honest success values.

The bitmap-cropping path sets up a rectangle from the object's Left, Top, Width and Height. When the rectangle starts outside the bitmap, or ends up with no height or width, it returns the bitmap it was working on. Only the normal case goes through `bitmap.Clone(rect, ...)` and returns a new object. So callers get sometimes a new bitmap and sometimes the one they already had. If they dispose what comes back, which is natural for a crop, they might be disposing the source. I'll make every early return hand back `(Bitmap)bitmap.Clone()` so the caller always owns the result. Dropping the early returns and clamping instead would change what callers see for out-of-range objects, so I'd rather not.

In the node-update method, the branch that isn't the root calls `FindAndSetNode(_rootNode, objID, objectNode)` and ignores what it returns. It then sets `_avatar.RootNode` and `result = true` no matter what. A search that finds nothing still counts as success. I'll check for a null return and return the not-yet-set result early. That also keeps the avatar's root node from being rewritten after a failed lookup.

Both node-finder methods have an `objNode` out-style parameter, and neither clears it at the start. On paths that never assign it, the caller keeps whatever it held before. I'll set it to null up front. The helper that builds `objNode` and `nodeParent` has a related problem: it only creates them when they are null. If they came in filled, the new attributes get written on top of the old objects, and the caller's earlier nodes change under it. I'll always create new `ObjectNode` instances there. I'd like to check who passes these by ref before relying on this, because anyone counting on that in-place reuse will now get different objects.

`CreateSearchCriteria` only appends Description, Role, Value and so on to `searchedCriteria`. If it runs more than once, the same entries pile up. Clearing the list first makes repeat runs give the same result. In the recursive `GetObjectNode`, the child call passes three arguments. That probably picks an overload that falls back to default criteria and a default `isFromObjectAvatarPresent`, so nested searches behave differently from the top level. I'll pass both values through. Other files that call these methods may need the same attention.

Tests should check several things. A crop with an off-bitmap or zero-size rectangle should give a bitmap that is not the same reference as the input. A lookup with an unknown `objID` should return false and leave `_avatar.RootNode` alone. Running `CreateSearchCriteria` twice should give a list with no repeats. A match deeper in the tree should respect custom criteria. And two searches in a row should not share node instances.